Tests that restart the app to check that saved settings survive, such as novena progress or font size, start a new phone while the previous one still has pages open. Those leftover pages keep reacting to shared app state and interfere. Restarting should behave like a clean relaunch of a closed app that still keeps what it saved.

Today the test helper's Arrancar resets the step counter, stops any media, clears Preferences and calls Phone.Start with the idiom. A test that wants to check persistence, like the MainPage one that sets paso to 20, calls Phone.Start directly. The old phone's pages are never closed. A novena page listens to App.Help.PropertyChanged, so a page left behind probably keeps reacting to steps that are meant for the new phone. Because App.Help is shared, this keeps happening until the page unsubscribes in OnDisappearing. A closed page only gets OnDisappearing if it is actually popped off the stack.

So I'll keep the last started phone in a static field. A restart helper pops with "back" while the root NavigationStack holds more than one page. Then it starts a new phone, records it, and returns it. Unlike Arrancar, it does not clear Preferences. Arrancar then calls this helper after its own reset. That way a fresh start also closes pages left over from an earlier test. The first call has no previous phone, which is why the field is nullable. The MainPage test switches to Reiniciar. The settings test should check that a font size of 30 survives the restart and shows up in the novena's labels.